When configuration bit programming is disabled but the hex file has data on the last page of flash, the loader only writes a debug note and closes the file. It then goes on as if nothing were wrong. It should refuse the image and report a failure that tells the user to either enable config bit programming or change the hex file. Separately, loading a device file can leave the file open if parsing it fails.

In the hex-reading loop, the config-page check prints the address with Debug.WriteLine and closes hexFile. Then nothing stops the loop, so it keeps parsing lines from a reader that is already closed, and no failure reaches the caller. The bootloader clash check in the same routine already throws, and the surrounding catch turns any exception into OnAnnounceResult(false, ...) with the message, closes the file and returns. The simplest fix is to throw from the config-page branch too, with a message that says what to do, and to update the catch comment so it mentions both clashes. The early hexFile.Close() in that branch means the catch closes the file a second time. That is probably harmless for a stream, but I should confirm it.

Device file loading builds a StreamReader and only closes it after the loop. If ParseDeviceLine throws, the reader leaks. Wrapping the loop in try/finally closes it on every path without changing how errors propagate. A test should load a hex file with data on the last page while config programming is off. It should expect a false result whose message contains the new text. A second test should check that a bad device line leaves the file closed.